Creating a missing database or table reports the wrong result. When a database is created on demand, the check can say it failed even though the database now exists. When a table is created, its indexes and full-text statements can be skipped even though the table was made. Callers should get true exactly when the database or table really exists afterwards, and a new table should always get its indexes and full-text setup.

Right now `checkDatabase` decides whether CREATE DATABASE worked by testing whether `ExecNonSelectQuery` returned more than -1. The table path does the same thing to decide whether to run the statements in `m_gsIndexString` and `m_gsFullText`. That return value is probably a rows-affected count, and DDL statements usually report -1 there. So a database that was created fine is reported as missing, and a table that was created fine never gets its indexes. The table path does call `SQLUsed` again at the end, so its result comes out right, but the indexes are still lost.

I'll stop reading meaning into that return value and ask the server instead. After CREATE DATABASE, I call `checkDatabase(tsDBName)` again and use that answer. After CREATE TABLE, I call `SQLUsed(tsTable, tsDB)` right away and run the index and full-text loop only if the table exists. A failed index statement still leaves the table usable, as before. I'm also moving the `^\w+$` name check into the outer condition, so a name with other characters simply returns false without attempting the CREATE.

Before relying on the inner call, I still need to check which overload `checkDatabase(tsDBName)` resolves to and what `tbCreate` defaults to. If it defaults to true, a failing CREATE would recurse without end.

Tests should cover three things: a database that didn't exist comes back true after creation, a new table gets its indexes, and a failed CREATE returns false without looping.